In the single joystick controller, the drag handling for mouse and touch input stores the per-frame pointer movement in a field named just `temp`, then works the same subtraction out a second time when it assigns the drag vector. This makes the turret-turning logic harder to read than it should be. The field should have a name that says what it holds, and the drag vector should be taken from that stored value instead of a repeated calculation. Behaviour must stay exactly as it is now.

Right now `Update` has two branches that track a drag. One is the mouse branch, used when `isMouseDown` is set, the joystick is not being touched and `DragVector` has zero magnitude. The other is the touch branch, which reads the position of the finger found by `FindMyFingerIndex()`. Each branch subtracts `lastTouchPosition` from the current pointer position and keeps the result in the `temp` field. If its x component is greater than 1 or less than -1, the branch assigns `dragTouchVector`, but it does so by doing the same subtraction again. The value is the same either way, because nothing changes `lastTouchPosition` or the pointer position between the two steps. So the repeat only hides the fact that the threshold check and the drag vector use one shared quantity.

I'm renaming the field to `touchDelta` and assigning `dragTouchVector` straight from it. That keeps the one-pixel dead zone and the comment about keeping the previous drag vector while the finger rests exactly as they are. I could turn the field into a local in each branch, and that would probably be cleaner, but I'd first need to check whether anything else in the class reads the field, so I'm leaving it as a field for now. A test should check that deltas inside ±1 on x leave `dragTouchVector` unchanged, that larger deltas copy the full vector, y included, and that `lastTouchPosition` is still updated on every frame.